In the thumbnail generation code of ArkenTileMeta, the downscaled copy of the source texture is held in a variable named `tex2`, which says nothing about what it is. Rename it so the code reads clearly and the cleanup logic is easier to follow, with no change in behaviour.

Right now the code computes a thumbnail size with `GenerateThumbnail.ThumbnailSize` for a limit of 128. It gets a scaled copy via `GenerateThumbnail.scaled` with trilinear filtering and applies it. It stores the PNG bytes in a new `ArkenImage` and records the scale. It then destroys the scaled texture, and destroys the original only when `tex != tex2`. That comparison is the subtle part: it guards against destroying the same object twice when the scaler probably returns the input unchanged. A name like `tex2` hides that meaning, and a reader can misjudge the cleanup.

I'm renaming `tex2` to `scaledTex` everywhere it appears in this block: the assignment, `Apply`, `EncodeToPNG`, `format`, `Destroy`, and the identity check. The logic stays exactly as it is. The variable is local, so nothing outside this method needs to change. No new test is needed beyond confirming it still compiles, though the existing thumbnail behaviour should stay the same.